Code in the DrarimexFicheRando partial class is cluttered with redundant casts, such as wrapping Transform.Find results in (Component) before calling gameObject or GetComponent. This makes simple lookups hard to read. The calls should be plain, with unchanged behaviour.

In the media viewer animation and the description layout code, `DescriptionTab.Find("Viewport/DescriptionTabContent")` gets wrapped in `((Component)...)` before `.gameObject` or `GetComponent<RectTransform>()` is called. Find already returns a Transform, which is a Component, so both members are reachable without the cast. The cast is an upcast that compiles to nothing and changes no behaviour. Removing it only makes the code easier to read. If Find returns null, the result is the same null dereference either way, so the edge cases stay as they are.

I am keeping the `(RectTransform)` cast on `content.Find("Description")`. Find is typed to return Transform, so that cast is a real downcast. The same cleanup belongs in the sibling partial file with the goto buttons and in PagedListMenu. There, casts like `(Button)` on `GetComponent<Button>()` and `(Image)` on `GetComponent<Image>()` are just as redundant. No new tests are needed. A compile plus a quick check that the fiche tabs still animate and lay out is enough.